Closing a playback page can freeze the UI. This happens when the stream thread is trying to push the current play time onto the UI thread at the moment Close is clicked. Close should return promptly in that case, and a test should guard against the hang.

Today the playback worker calls UpdatePlayTime and UpdateStreamStatus. These use Invoke, which blocks the worker until the UI thread applies the value. Close runs on the UI thread and joins the worker for up to 5 seconds before aborting it. If the worker is stuck in Invoke waiting for the UI thread, and the UI thread is inside Close joining that worker, neither can move. Close holds objDispatcher through the join, and the status update takes that same lock, which makes the wait worse. I'll switch the updates to BeginInvoke so the worker never waits on the UI. I'll also narrow the lock so it covers only ClosePlaybackVideo and no longer the join. The live-view page has the same pattern and needs the same fix.

The test opens an NVR playback page and plays forward. It waits until the stream status is non-empty, then keeps the UI thread busy with a 1.5 s sleep so a play-time update is pending. It then clicks butClose and asserts that the click returns within 2000 ms, well under the 5 s join. The test harness should make the UI thread a background thread and join it with a timeout. That way a regression fails the test instead of hanging the whole run.